The daily sign-in calendar has gaps that the daily tests should cover. A player whose saved claim date is an empty string should see the calendar open on the map as a first day, not hit an error. After a full week is signed, closing and reopening the calendar should roll a new cycle and show its rewards, with day 1 held until the next day and then claimable. Once the hero guide is done, the worlds' guide should show the new-day tips on both the Cannon and Running reward levels. These are the first things a returning player sees.

The calendar check in GameMainLevelControl declares A as DateTime.Today and sets B with DateTime.Parse(Singleton_GameCurrency.signUp_LatestDayValue) straight away. That happens before the cheat branch and before any test of what the saved value holds. An empty signUp_LatestDayValue makes DateTime.Parse throw a FormatException. The map never reaches the code that shows Panel_SignUp, so a player with a blank saved date never gets the calendar. My plan is to declare B without a value and assign it only once the string is known to be usable. A blank value then counts as "never claimed" and the calendar opens as day one. I prefer this to putting a default date into PlayerPrefs, because a fixed date would also be compared against today, and that can lead to odd outcomes.

The week test currently moves straight to NextDay after the seventh claim. That skips the case where the player closes and reopens the calendar on the same day. Reopening should roll the new cycle. SignedDays should read 0 again, and each Panel_DayN/Button_Sign/Sprite_JL should take its sprite name from RewardsName_. Stamping "stale" on the sprites first proves they are really refreshed. Day 1's Masked overlay must stay on until the date changes. After NextDay it goes off, and SignUp(1) pays 400 coins. I still need to check how ButtonClick_OpenSignUp handles the seventh-day state, because it probably depends on the same date comparison.

The third addition is in the locked-world test. I load the map with GuidToHeroUpgrade set to 1 and unlockedLvl_Easy set to 2. Then TipsNewDay_Cannon and TipsNewDay_Running should both show under their reward-level buttons. I still need to read the guide code to see whether only one tip is switched on after the hero guide, or whether the later guide step turns one of them off again.

Nearby, the life regeneration in the same controller computes newlife as itter divided by secondsPerLife. A dead time later than the fight time gives a negative count, which would take lives away. Wrapping it in Mathf.Max(0, …) stops that. In the tests, each new scenario starts from Fresh.Start or Fresh.Map so that nothing carries over from earlier state. The blank-date case sets gameFirstPlay to 1, because the calendar should open for a player who has already played, not only through the first-play path. Fresh.NoErrors stays in the existing checks, but it runs before the new blocks, so an exception thrown while the panel is shown there would not be caught by it.